The summary row's averages work, but the code that computes them is hard to follow. The three count totals it divides by are held in variables named only after their column positions, so a reader cannot tell which count each average uses without checking the grid's column layout. That makes it easy to pair the wrong count with the wrong average when the code is next edited. I want these values to have names that say what each one counts. The totals and averages the grid shows must stay exactly as they are now.

At the end of the totals calculation, the code reads three count values from the single row of dataGridViewTotal, at cells 4, 5 and 6. It stores them in total4, total5 and total6. For each one, it divides the amount in cell 7 by that count and writes the result to cells 12, 13 and 14. When the count is zero it writes 0M. Every conversion uses InvariantCulture. The comment above says averages come from the filtered totals, for example 1,500.00 in room fees over 10 bookings, so cell 7 is probably the room fee total. The counts are probably reservations, nights and clients, in that order. I still need to confirm that against the column definitions before I commit to names.

The logic is correct. The problem is only the naming. Names like total4 repeat the cell index and say nothing about what the value means, so a mistake in which index feeds which average would not stand out. I am renaming them to reservationTotal, nightTotal and clientTotal. I am not adding named constants for the column indices or rewriting the block around column names. Either of those would touch more of the file and change how cells are looked up, and I want this to be a change that clearly alters no behaviour.

Everything else stays the same: the cell indices, the zero guard, the 0M fallback, InvariantCulture, and the order of reads and writes. Each new name is declared once and used in the line that follows it, so nothing outside this block refers to them. The comment already talks about bookings and fees, so it needs no edit.

A test should fill the total row, run the recalculation and check cells 12, 13 and 14. With a non-zero count in each of cells 4, 5 and 6, each average should equal cell 7 divided by the matching count. With a zero count, the matching average should be zero. It should give the same results before and after the rename, and a swapped divisor would show up as a mismatch.